When NFS-e return files are read after the new year, a note issued last year gets the wrong number. The current year is stripped from anywhere in the number text instead of the issue-year prefix. Year-boundary notes should resolve to the right number and XML file name.

The return-file reading code builds the note number by replacing DateTime.Now.Year as text anywhere in the Numero element, then trimming leading zeros, and feeds that to Convert.ToInt32 and to the NFS_{n}.xml name. A note issued in December and read in January keeps its issue-year prefix, so the number comes out wrong. The same year could also match inside the digits and be cut from the middle. I want to strip only a prefix equal to the year of the note's own date, which is already read from dataCompetencia. I use an ordinal StartsWith plus Substring so only the leading match is removed, and leave the text unchanged when it does not start with that year.

The existing test fixes the year to DateTime.Now.Year and a hard-coded 2026 date, so it cannot catch this. I am changing it to use last year for both the number prefix and a 12-30 DataEmissao. That pins the January-after-issue case no matter when the test runs.